A node with no LNodePkg ancestor returns an empty list from FindRelatedLNodeThreads. Calling FindRelatedLNodeCores or FindRelatedLNodeUncores on the same node throws a NullReferenceException instead. Callers that build or inspect partial topologies, such as a detached LNodeChipset, have to special-case this. All three lookups should behave the same and return an empty list when there is no package ancestor.

Today both FindRelatedLNodeUncores and FindRelatedLNodeCores call FindAncestor<LNodePkg>() and then call straight into the result. When no package ancestor exists, that call returns null, so the overrides throw. The comments even admit this ("Unlike the thread lookup… throws"). The existing test pins it down with Assert.Throws<NullReferenceException> on a loose LNodeChipset. So the throw is known and deliberate, but it is inconsistent with the thread lookup, and a NullReferenceException is a poor contract.

I'll use null-conditional access and fall back to a new empty list of the right element type. That matches what the thread lookup already returns, judging by the test's Assert.Empty on it. I could throw a clearer exception instead, but the threads case sets the precedent of returning an empty list, and consistency across the three lookups is the point. When a package ancestor exists, the result should still be the package's own answer unchanged. The test should replace the Throws assertion with Assert.Empty for cores and add the same for uncores on the loose node. The comments need to say the lookups now match.